The commissioning step box misbehaves in two ways. Clearing the completed state to "unknown" (null) throws instead of being accepted. Steps 1, 2 and 5 also show as done when they come after the current step. Null should be tolerated, and only steps before the current one should ever show as done.

The dependency property callback casts e.NewValue to a plain bool before assigning StepCompleted. The property's default is new bool?(), so a null value can reach the callback, and the cast then fails. Casting to bool? instead lets null pass through unchanged. That matches how the default is declared, and it is better than coercing null to false because false would lose the "not yet known" state. Whether StepCompleted itself is declared bool? needs a check.

In the style selection, execution reaches the final branch for steps before the current one, and also for a later step marked Current. Steps 1, 2 and 5 are then unconditionally set to StepState.Done. I am adding a step < Step guard so a later step falls through to the enabled style instead. I am keeping the existing branches rather than restructuring them. A test should set StepCompleted to null without error, and confirm that step 5 with Step at 3 is not Done.